When a cropped page is resized to another paper size, its comments no longer sit on the content they belong to. They drift away from the content under them. After a resize, comments on cropped pages should stay over the same content, as they already do on uncropped pages.

Right now `ResizePages` works out the annotation placement on its own. It calls `PageResizeService.Fit` with the page's shown size (`BaseWidth`/`BaseHeight`) and the target in DIPs. But `PageEdits.Resize` fits the whole media box to the new size, not the visible crop box. On a cropped page the two differ: the scale is different, and the content also shifts by where the crop box sits inside the media box. So the comments end up in the wrong place.

I'd rather not reproduce the PDF geometry in the view model. Instead I'll compute the placements in `PageEdits` from the same PDF that `Resize` works on, reading it before the resize. For each page it takes the frame, swaps width and height when the page is turned a quarter (rotated by 90° or 270°), and finds the displayed corner of the visible box. It then returns scale and offsets in Base units, where the points offset is multiplied by 4/3. A page that is already the target size within 0.01 is left untouched, so its placement must be the identity. Indices out of range are skipped. The view model then just looks up `fits[p.Index]`. A test should crop a page, resize it to Letter, and check that a comment's top-left corner lands where the placement maps it.